The two hit methods in BulletHitPoolController are hard to read. Each one declares a local called gameObject, which hides the component's own gameObject property. The same variable first holds the object that was struck and then the pooled effect. The locals componentInParent and obj describe how a value was obtained or its type, not what it is. Please give these names that say what they hold. Behaviour must not change: the same pool index, position, rotation and activation for every tag. Both methods should get the same treatment.

Both methods in BulletHitPoolController resolve the struck object the same way. The first takes a RaycastHit; the second, Hit, takes a Transform and a GameObject. Each looks for a Rigidbody in the parents and uses its owner if there is one, otherwise the collider's object or the passed object. They read that object's tag and pick a pool index. Player gives 5 if it has a Healther, otherwise 1. Meat, AI, zed, AIBanda and Shop give 5, Wood gives 0, the vehicle and metal tags give 1, Dirt gives 3, Sand gives 4, and anything else gives 2. Each method then fetches that pooled object, places it at the point, rotates it to face the normal, and activates it.

The readability problem is in the naming. The local gameObject shadows the MonoBehaviour property of the same name. Anyone reading quickly could assume the code moves the controller's own object, since gameObject.transform.position is exactly how that would look. The local componentInParent names the lookup call rather than its meaning, which is the physics body that owns the collider. The parameter obj says nothing about its role. None of this is a behaviour fault, but it raises the cost of every later edit to these branches.

I'm choosing a plain rename. The Rigidbody becomes body, the resolved object becomes hitObject, and Hit's parameter becomes target. I considered splitting the reused variable into two, one for the struck object and one for the spawned effect. I also considered folding the seven near-identical branches into one index selection followed by a single placement block, since the code plainly invites it. Both would change the shape of the methods, and the request is only to make the existing logic legible without touching behaviour. Keeping the branch structure and the single reassigned local keeps the change mechanical and easy to verify by eye. hitObject still reads sensibly after reassignment, because the pooled effect is itself the hit object being shown. The deduplication can be a separate, reviewable step.

The edge cases to watch are the ones a rename can quietly break. Every reference must move to the new name. If a single gameObject is left behind inside a branch, it no longer fails to compile; it silently binds to the controller's own property and moves the wrong object. That is the main risk, so I'll check each branch in both methods. The Player branch reads the Healther from hitObject before it is reassigned to the pooled effect, and that ordering must stay intact. The tag is captured into a string before any branch runs, so the reassignment doesn't affect matching.

Beyond this file, the parameter rename on the public Hit method matters only to callers using named arguments such as obj:. Positional calls are unaffected. I still need to search the project for Hit call sites to confirm none name that argument. Nothing is serialized from these locals, so inspector data is not at stake.

A test should pin down that behaviour is identical. For each tag group, and for Player with and without a Healther, both entry points must request the same pool index. The returned pooled object must end up at the given point, rotated by LookRotation of the normal, and active. A case with a child collider under a tagged Rigidbody should confirm the body's tag wins over the collider's. A check that the controller's own transform never moves would catch a stray reference to its gameObject property.